The S19 (S-record) upload path in the device code splits firmware data into transfer blocks using a hard-coded 1024 in several places: buffer allocation, the fill-loop bound, and the check that detects a record spilling over into the next block. The block size should come from one shared value, so the chunking can't drift out of step with itself and can be changed in a single place if the device's transfer size differs or changes.

Today the routine allocates srecData1K as a 1024-byte array and later reallocates it the same way in two branches: the firstSend path and the !extraRecord path. Each branch has a while loop that keeps reading records while k < 1024 and the stream isn't at end. Inside, a check on k == 1024 with bytes still left in the current record sets twoBlocksInBuff and saves buffIdx, so the rest of that record goes into the next block. The literal appears seven times. If any one of them is changed without the others, indexing into srecData1K overruns it, or records get split in the wrong place.

I'll use the MAX_BLOCK_SIZE constant in all seven spots: the initial allocation, both reallocations, both loop bounds, and both split checks. I probably need to confirm that MAX_BLOCK_SIZE is defined and still equals 1024, since nothing else in the file changes. I could take the size from srecData1K.Length instead, but the array is recreated and the comparisons come before it is used, so one named constant is clearer. The variable name srecData1K still says 1K. I'll keep the name to keep the change small, but it may mislead if the value ever changes.

Behaviour should stay identical if the constant is 1024. A test should upload an S19 file whose records cross a block boundary, a file that is an exact multiple of the block size, and one with a short final block. It should check that the sent blocks are the same size and carry the same data as before, including the byte carried over through buffIdx.